When the TCP client cannot reach the controller on its first attempt, it keeps retrying, but later attempts reuse the same client object that already failed. A TcpClient that has failed to connect is generally not usable for another attempt, so the connection may never come up once the device becomes reachable. Each retry should start from a fresh client, and a failed one should be released rather than left open. The stop request should also be reset before the listening thread starts, not inside it.

Right now ListenForClient creates a single TcpClient up front and sets its send and receive timeouts. It then loops until tConnected is true or myCloseListenForClient asks it to stop. Inside the try it connects by IP or hostname, sets the buffer sizes and gets the stream. If anything throws, the catch only logs the message, and the next pass tries again on that same TcpClient. Once a Connect has failed, the socket behind it is probably disposed or in a bad state. The retries then keep failing even after the peer comes up, and each failed client's socket is never closed.

My fix is to build a new TcpClient, with the same timeout setup, at the start of every loop pass, right after the stop-flag check. In the catch I close it, so the next pass starts clean. I could instead try to reset or reconnect the existing instance, but that class is not meant to be reused after a failed connect, so making a new one each time is simpler. The comment about retrying with the same instance becomes wrong, so I change it to say a new instance is used.

I also move the reset of myCloseListenForClient out of the thread and into the start method, just before the thread is created. If it is cleared inside the thread, a Close that runs after the thread starts but before it reaches that line gets silently overwritten, and the loop keeps retrying until a connect succeeds. Cleared before the thread starts, a later Close is seen at the next check. A Connect that is already blocking still delays shutdown, as the existing comment says.

A test should check three things: a first failed connect followed by a reachable listener ends up connected, each failed attempt's client gets closed, and a Close issued right after start stops the loop.